The test EachCrmRequestAndReplyIsWrittenToAFile does its own before-and-after bookkeeping of the request log files. It should rely on the file's shared way of collecting the CRM requests written during an action, so the request check stays consistent with the other tests and easier to read.

Right now the test counts the requestLog and replyLog XML files in _stack.Host.Dir, posts TestConnection, then sorts the request file names, skips the earlier count and looks for one containing "WhoAmI". That assumes name order matches write order, which is probably fragile. It also repeats what CrmRequestsDuring, documented as returning the CRM requests ServiceInspector wrote while the action ran, already does for the other tests.

I'll wrap the Post call in CrmRequestsDuring and assert that one of the returned requests contains "WhoAmI". That helper only covers requests, so the reply side keeps its own small count, taken before the Post and compared afterwards with a strict greater-than. The test should still pin down both things: a WhoAmI request is logged, and at least one new replyLog file appears. No other code needs to change.